Building a HoughSmooth as a copy of nothing (a null source) leaves its MaskSize unset, so anyone who reads it gets null instead of the default mask size. A copy with no source should keep ordinary defaults. Unsubscribing a CirclesDetect handler also needs test coverage.

In the copy constructor, the `other == null` branch sets `auto_destroy_flag` and returns early, before the MaskSize wrapper is created. So `new HoughSmooth(owner, "Smooth", null).MaskSize` comes back null. The fix belongs in that constructor: build the default `Ixvotix.VideoLab.MaskSize(this, "MaskSize")` inside the null branch, in both places where the pattern appears. Moving the early return would be the other option, but it would risk running copy logic that dereferences `other`. Here I add a small test. It creates a HoughCircles through the test's `Add` helper, wraps it in a HoughSmooth with a null source, and asserts that MaskSize is not null.

While I'm in the circle detection test, I also want to pin down that `-=` on CirclesDetect really detaches a handler. I subscribe a handler that appends -1 to `found`, add the real handler, then remove the first one. If removal failed, the -1 entry would break the count of exactly 3 values and the centre and radius checks that follow.